The background controller keeps six coroutine enumerators in fields named e0 through e5. Nothing in those names says which sprite each one moves, so reading the Transition sequence means scrolling back to see which index was bound to a background, a black sprite or an overlay. That makes it easy to stop or start the wrong one when changing the effect. The fields should carry names that say what each enumerator scrolls. Behaviour must not change: the same instances are still started at setup and stopped or started during the transition, in the same order.

At setup the controller builds six enumerators from MoveBackground and stores them in fields. The first two scroll background[0] and background[1] at 70f, the next two scroll blackSprite_0 and blackSprite_1 at 70f, and the last two scroll overlay[0] and overlay[1] at 5f. Only the two background ones are started right away. Later, when backstein[0] crosses y = 0, e0 and e1 are stopped, the background renderers are disabled, the overlay renderers are enabled, and e4 and e5 are started. After the backstein loop finishes, e2 and e3 start along with "Sunrise". The logic is fine. The problem is that e2 at one call site has to be matched mentally to blackSprite_0 somewhere else.

I plan a pure rename: moveBackground_0/1, moveBlackSprite_0/1 and moveOverlay_0/1. The suffixes follow the existing blackSprite_0 and blackSprite_1 naming, so each enumerator reads as a pair with the object it moves. I considered an array of enumerators indexed by role, but that brings back exactly the magic-index problem I want to remove. A small dictionary would add overhead and string keys for only six items. I am also keeping them as separate fields rather than recreating the coroutines on demand. The existing comment explains why: StopCoroutine(IEnumerator) only affects the same instance that was passed to StartCoroutine. A fresh MoveBackground(...) call would produce a different enumerator that stopping would not touch.

Because they are private fields, every reference sits in this class: the six assignments, the two starts at setup, the two stops and two starts inside the crossing check, and the two starts after the loop. I have to be careful that each renamed reference keeps its original pairing. e0/e1 become the background pair, e2/e3 the black sprites, and e4/e5 the overlays. Swapping any of them would silently start an overlay at the wrong moment or leave a background scrolling. The unrelated `ie` field and the string-based "Sunrise" call stay as they are. I should still search the project in case anything reaches these fields by reflection or through serialized names. That is unlikely for non-serialized IEnumerator fields, but worth a quick check.

No behaviour should change, so a test mainly needs to confirm equivalence. The background sprites should scroll from the start and stop once backstein[0] reaches y = 0. The overlays should then be enabled and move at the slower speed. The black sprites and Sunrise should begin only after the backstein loop exits. A play-mode check of those three phases would catch any mismatched rename.